Every type that implements IStateGraphNode has to be declared partial. That includes nested ones like ParticleShot inside SpecialAttackReplacesFirstShots. Then other generated source can add members to these types without changing the hand-written declarations. Today they are plain declarations, so nothing else can extend them.

SpecialAttackReplacesFirstShots is an internal static class. It holds a nested readonly record struct, ParticleShot<TPart, TShot>, which implements IStateGraphNode. Neither declaration is partial right now, so no second declaration can add members to the record. The other state graph nodes are in the same position: AudioEvent, ListStep, the door, Ridley, and liquid types, and others. The plan is probably for generated code to emit members for each IStateGraphNode. That code can only attach to types declared partial.

For a nested type, C# requires every enclosing type to be partial as well, or an extra declaration of the nested type cannot be written. So the outer static class gets the modifier too, not only ParticleShot. The modifier changes no behaviour, and ParticleShots keeps working the same way.

The remaining implementers across the project still need checking, including the ones in AssetExtraction. A build should confirm nothing is missed, ideally with an analyzer or test that fails when an IStateGraphNode type, or a type enclosing one, is not partial.